Two problems in the TPS5X part's design code. The compensation frequency table does not survive a round trip: the row showing the pole value is tagged as the first pole, so feeding the table back into the design loads that value into the wrong pole. The soft-start capacitor is sized ten times too large: a 4 ms soft-start at 0.8 V gives about 110 nF, and the analysis of that capacitor reports 40 ms rather than 4. I want the table to round-trip cleanly and the capacitor sized so sizing and analysis agree.

The frequency table builder adds an "Int Pole Crossover" row, a "First Zero" row from gpc.Fz1, and a row named "First Pole" whose value is gpc.Fp2 but whose FrequencyType is FirstPole. According to the comment on that row, SetDesign reads a FirstPole row into Fp1. So when a user edits and resubmits the table, the Fp2 value lands in Fp1 and Fp2 is never set from this row. The existing comment already admits that the round trip is not one to one, so the mismatch is known rather than intended.

There are two ways to fix this. I could change the value to gpc.Fp1, or I could change the tag. The row carries Fp2 on purpose, and shown values should not shift under users, so I keep the value and the "First Pole" display name and tag the row SecondPole. The comment only says SetDesign reads FirstPole into Fp1, so nothing shown yet confirms that SetDesign puts a SecondPole row back into Fp2. I leave the name unchanged because it is what users see. I rewrite the comment so it describes the corrected mapping instead of warning about the broken one. I should still check SetDesign to confirm it handles SecondPole and writes Fp2. I should also check that no other consumer of the table filters on FirstPole to find this row.

The soft-start sizing computes the capacitance as 1E-8 × (2.2 × ss_in_mSec / Vref). For 4 ms at 0.8 V that is 1E-8 × 11, or 110 nF. The inverse in AnalysisCalculateSoftStartNom is C × Vref / (2.2e-6), which gives seconds. For 110 nF that is 0.04 s, which is 40 ms and not the 4 ms requested. The scale factor is one decade off. With 2.2 µA and the time in milliseconds, the correct factor is 2.2e-6 × 1e-3 = 2.2e-9, which means the constant should be 1E-9. That gives 11 nF, and the analysis then yields 0.004 s, or 4 ms. I fix the sizing side rather than the analysis side. The analysis formula is plain physics (C·V/I), while the sizing constant is the one that disagrees with it.

Edge cases on the capacitor path: FindStandardValueCapacitor rounds to the closest standard value after the computation, so the final part may not be exactly 11 nF. A round trip should only match approximately. The analysis reads only channel 0 and casts the socket component straight to Capacitor, and I leave that as it is. Both comment examples need their numbers updated to 11 nF and 0.004 so they stay true. The note that the two formulas must change together still applies.

A test should build the frequency table, pass it back through SetDesign, and assert that Fp2 keeps its value and Fp1 is not overwritten. A second test should size the soft-start capacitor for 4 ms at Vref 0.8. It should assert that the target lands near 11 nF before and after standard-value snapping, and that the analysis of the chosen capacitor returns about 0.004, within the rounding of the standard value.